When existing and proposed results are both shown, the write-back's solid colouring gives wrong pass/fail colours for some results. The VSC window solid, the APSH window solid and the DD room solid each check the combined case against a group value other than the one SolidBll passes, so the ratio/pass branch is never taken. Windows and rooms that pass are then coloured as if they were not. The combined view should colour each solid by its own proposed-versus-existing result, so that passing windows and rooms show as Pass.

SolidBll asks each solid-results class for a colour with GROUPS.BOTH when both existing and proposed are shown. Three classes do not branch on that value. The window class that builds ResultDetails from GetResults(window) and works out ratioTarget minus a hundredth of the tolerance enters that branch only for GROUPS.ROOM, and a comment admits the name is misleading. The DD room class uses GROUPS.Third, First and Second for ratio, experienced and proposed. The APSH class uses EXTRA_RESULT2, EXISTING_RESULT and PROPOSED_RESULT. So with BOTH, none of them reaches the ratio/pass-or-fail branch, and the colour comes from some other path.

I'll have each class test GROUPS.BOTH for the combined branch. The DD and APSH classes will also take GROUPS.EXISTING and GROUPS.PROPOSED for their single-group branches, matching what the caller sends. I'm not adding a mapping layer in SolidBll from BOTH to each class's own enum value. That would keep the mismatched names alive and split the meaning of the groups across two places. I still need to look at the other solid classes and any callers that pass ROOM, Third or EXTRA_RESULT2 today, so nothing quietly loses its branch. The misleading comment in the window class can go.

The test should ask all three classes for a colour under GROUPS.BOTH and LegendMode.PassFail with passing inputs, and expect the "Pass" legend entry from the defaults. The VSC window is 30/30, the DD room has lit areas of 16 and 16, and the APSH window is 25 summer and 5 winter in both states. The APSH window must face south, because north faces are passed unseen by default and would pass for the wrong reason. APSHResults' constructor needs the host's facade data layer, so the test creates it uninitialised and sets the criterion and the pass, ratio and annual-loss targets directly.